The unit-definition list window (DefinicjaJednostki_ListaOkno) does nothing useful yet. Its Add, Modify and Delete buttons do not act, and the list never reloads. A user needs to open the edit window from the list, define a unit such as a tonne with its symbol and kilogram factor, and then see it listed and saved. I also want this flow covered by a test.

In the list window, Otworz has an empty body. The PrzyciskDodaj, PrzyciskModyfikuj and PrzyciskUsun handlers only call Otworz, so clicking any of them does nothing. I plan to reuse the shared helpers in Allemex.DemontazPojazdow.Szablony.Okienka, which are probably what the other list windows use. TworzOkienkoEdycyjne handles add and modify, with the modify overload taking WidokListy to find the selected row. UsunObiekt handles delete. Writing a separate editor for this one type would only make it drift from the other lists. Otworz must reload Dane and call RefreshDataSource on Lista, otherwise a saved unit does not appear until the window is reopened.

The test should drive the real flow on an STA thread. It clicks PrzyciskDodaj and intercepts the XtraForm editor with KontenerOknoTests.Gdy. Inside the editor it sets Nazwa, Symbol and PrzelicznikKg on the PropertyGrid's selected object and clicks AcceptButton. The test then checks that WidokListy has one row with symbol "t". It also reads the unit back through a fresh Session on the same data layer and checks that PrzelicznikKg is 1000. That proves the unit was actually persisted and is not just held in memory.